The XML writers that serialise document lines do not line up with the line type that documents are now built from. One loop in the writer still names the AP document line type, while the lines are populated as AR document lines elsewhere. Bin entries on each line are also read through an accessor method, not by simple position. The writers should iterate the lines with the correct type and read each line's bins by index, so that the exported XML (bin code, quantity and serial numbers) keeps being produced from the same data.

Right now the writer walks `document.Lines` in a `foreach` declared as `NorreLio.Integration.AP.DocumentLine`. Inside, for each line that carries bins, it loops `i` from 0 to `line.BinIds.Count` and calls `line.BinIds.get_BinIds(i)` to reach `BinCode`, `Quantity` and `SerialNumbers`. It then writes the `bin`, `bincode`, `quantity` and `lineSerialNumbers` elements. The same bin-reading code shows up in a second writer further down, and each writer has a second loop that writes only serial numbers per bin.

The lines are now built as `NorreLio.Integration.AR.DocumentLine`. I can see that in the code that fills documents from the database and from incoming XML, and in the posting code that copies lines into a new list. If this loop keeps declaring the AP type, then the `foreach` cast no longer matches what `document.Lines` holds. So I change the loop variable to the AR type. The bin collection on that line type is read with an indexer rather than a `get_BinIds` method. That is the form used in the other files changing with this one, such as `l.BinIds[index]` and `binList[index]`. An indexer is the normal C# way to read by position. The name `get_BinIds` is an unusual accessor whose origin is unclear, and I would rather not keep calling it. So every `get_BinIds(i)` becomes `BinIds[i]`. I won't add a wrapper that keeps the old method name. The code around this file has already moved to indexers, and mixing both styles would only cause confusion.

The loops stay exactly as they are: same bounds (`i < line.BinIds.Count`), same element names, same order of writes. So the XML should stay byte-for-byte the same for any given document. The only things that change are how the bin is fetched and which type the line is cast to. The second writer, around the later block, has just the bin-indexing change among the lines I'm touching. Its own line loop probably needs the same type check, and I still need to confirm what type it uses. A line with zero bins skips the loop in both old and new code. A bin with no serials writes an empty `lineSerialNumbers` element in both as well.

Other code also has to agree. The posting code that reads `StockQuantity / Quantity * BinIds[index].Quantity`, the loader that builds lines from readers, and the XML reader that creates `Integration.AR.DocumentLine` all need to match. Some files drop stale `using` directives such as `NorreLio.Climsdk` and the `Module` alias, and some drop the `Classes.` qualifier. Any other caller of `get_BinIds` or the AP line type still needs a search across the project.

A test should build a document with AR lines, including one with two bins that each carry serial numbers and one with no bins. It should run both writers and check that `bincode`, `quantity` and the serial entries come out in bin index order, matching the values set on each bin.